This is a readability cleanup in the client smoothing code. One constructor parameter is misspelled as "minAjustmentDUration", which makes it awkward to find and to pass by name. The RangeSpace construction also casts values that are probably already floats, which adds noise. Both should be tidied so the code reads cleanly, with no change in behaviour.

In the constructor that builds the sample ring buffer and sets the thresholds, the parameter minAjustmentDUration has a misspelled name and odd capitalisation. Its value goes straight into m_minAdjustmentDuration. I will rename the parameter to minAdjustmentDuration so it matches the field and its sibling maxAdjustmentDuration. C# callers could pass it by name, so I still need to search for named-argument uses of the old spelling. Any I find would fail to compile after the rename.

In the SPHERICAL_FLOAT case, the smoother is built with a RangeSpace whose bounds are smoothingData.Min and Max cast to float. The correction rate beside it, Max minus Min, is passed without a cast into a float-typed slot. That suggests Min and Max are already float, which would make the casts redundant, but I should confirm their declared type before dropping the casts. If they turn out to be double, the correction-rate argument would already fail to compile, so probably they are float. This matches the wider tidy-up in nearby files, where spelling and magic numbers are being cleaned up. Neither edit should change runtime behaviour, so a successful build plus the existing smoothing tests is enough.